The call-statistics joins in the custom reporting service filter calls on s99 using bare integers: 1, 3, 5, 6 and 9. Anyone reading or changing these joins has to guess which call status each number means. The comments only repeat the digits. The same codes appear in other parts of the service, where 10 is also used. That makes it easy for one place to drift from the others. I want every one of these status checks to read by meaning, with one shared definition of each code. Reporting behaviour must not change at all.

Today the four GroupJoin stages pick their input calls by comparing s99 against literal numbers. The queue-time join keeps calls whose s99 is an int other than 3 or 5. The duration join keeps ints other than 3 or 6. The held-time join keeps only 3. The answered-duration join keeps 1 or 9. The other file that changes with this one has the same pattern. It tests 9 when choosing d54, 1 when choosing d55, 6 for the o1 sort key and 10 for recent calls. So the same status codes are scattered across at least two files with nothing tying them together.

What is missing is a name for each code. Going by how each join uses them, 3 is holding (it is the only status the held-time join accepts), 5 is transferred, 6 is voicemail, 1 is answered, 9 is an enquiry that was answered, and 10 is a new call. I plan to define these once as CALL_STATUS_HOLDING, CALL_STATUS_TRANSFERED, CALL_STATUS_VOICEMAIL, CALL_STATUS_ANSWERED, CALL_STATUS_ENQUIRY_ANSWERED and CALL_STATUS_NEW_CALL. Every comparison in these joins should then use the names. I keep the existing spelling TRANSFERED so it matches whatever definition the other file relies on. The code has partial classes, so CustomReportingService is probably where the constants should live. That way both files can reach them without qualification. I still need to check that the other file's class actually sees them.

I choose constants over an enum on purpose. s99 is an int? and the filters check `p.s99 is int` before reading `.Value`. An enum would mean casting at every comparison, or changing the type of s99 on the call entity. That is a much wider change for what is meant as a pure readability fix. I also want to keep each lambda's structure exactly as it is, the null-guard plus Value comparisons, and swap only the literals. That way no join's membership can shift.

The edge cases are about keeping behaviour identical. Calls with null s99 still drop out of every join, and the comment saying they keep c70 unchanged stays true. In the answered-duration join, the OR of two statuses must keep its parentheses, so the `is int` guard still applies to both sides. Each constant's value has to equal the literal it replaces. Putting 6 where 5 belongs would silently let transferred calls into the queue join. The comments that still quote digits ("3 or 5", "1 or 9") stay accurate if the values are right. I may add the names next to them.

A test should pin down which statuses each join admits. For each s99 value from null through 10, build a call and confirm whether it takes part in the queue, duration, held and answered joins. Compare the results with the old literal filters. A second check should cover the other file: d54 is empty for s82 of 2 with status 9, d55 is left unset for status 1, and o1 becomes 3 for status 6 and 1 for status 10.